When a subbasin has a groundwater aquifer assignment but no receiving node, the exported EPA SWMM groundwater section leaves out the node column. The remaining values shift left and the line becomes malformed. The export should always write a value in that column so every groundwater line keeps its full set of fields in the right order.

While building each groundwater line, the writer appends a padded receiving node label from GetLabelDef only when a condition about the receiving node holds. That condition is the if just above, and it probably checks whether a ReceivingNodeHandle exists. When it fails, nothing is appended. The surface elevation then lands where the node name belongs, followed by the flow coefficient and the rest. A SWMM reader parses these fields by position, so every field after that point is misread.

The fix is an else branch that writes "*" with the same 16-wide padding. SWMM takes "*" as a blank placeholder, so the column count and alignment stay as they are. I considered passing an empty string, but that would still leave a missing field once the line is split on whitespace. A test should export a subbasin with an aquifer and no receiving node, then check that the node position holds "*" and that elevation and coefficient sit in their expected columns.